A batch download announces that it has finished too early. Each item calls back twice, once for its catalog and once for its bundle, but the batch only waits for one callback per item, so the end can fire when just the catalogs have arrived. Callbacks from a single-order download running at the same time, or from a second batch that resets the shared counters, can also end it early. The end callback should fire exactly once, and only after every catalog and bundle load of that batch has called back, whatever else is downloading.

Right now the batch coroutine counts one per DLInfo across all inner lists and stores that in batchDownloadRequestTotal. It zeroes batchDownloadEndTotal, and its wait loop ends once batchDownloadRequestTotal <= batchDownloadEndTotal. That counter is raised on every completion callback, and each item passes the same callback to its catalog load and its bundle load. With N items the loop can end after N callbacks, which may all be catalogs. Single orders share the Func methods, so they raise the same counter. A batch started while another is still running resets both fields, and both wait loops then read the new values. The <= comparison exists only to tolerate this overcounting.

Doubling requestCount by itself would fix the catalog-only case. It would still compare shared fields, though, so single orders and other batches could still end the batch early. So I keep the count local: two per DLInfo in requestCount. I also wrap _callbackStepEnd in a delegate that raises a local endCount and then calls the caller's callback if it is not null. The loop then compares requestCount <= endCount. The wrapper has to be in place before anything is issued, and I need to confirm that the loads receive _callbackStepEnd after this point. I still assign the shared fields so outside code that reads them keeps working. Their doc comments need updating to say two per item and that each batch compares its own counts. I should also check that a failed catalog or bundle load still calls back, because the batch now waits for every load. An empty batch still ends one frame later.

A test should serve bundles through a gate that holds responses back. It starts a two-item batch and a two-item single order side by side and steps the loop while the gate is shut. The end count must stay at 0 then. After the gate opens, the batch should end exactly once with four step callbacks. The existing batch test's comment changes, but its counts stay the same.